The variable that holds a placed tile's position is named localPos, but the value is a world-space position and it is assigned to the instance's world transform.position. That misleads readers into thinking it is parent-relative. Rename it to reflect world space, with no change in behavior.

The placement code starts from GetCellCenterWorld(i, j). It then adds half of the tile's extra footprint, (Dimension − 1) times CellSize in x and z, which moves the point from the first cell's center to the center of the footprint. The result goes into instance.transform.position, which Unity treats as world space, even though the instance is parented to this.transform. The math and the assignment already agree, so the only fault is the name localPos, which suggests the value is relative to the grid, the instance's parent. Someone might "fix" it by switching to localPosition, and that would break placement whenever the grid is not at the origin.

The alternative would be to keep the name and change the assignment to localPosition with a local-space cell center. That changes behavior, though, and needs a local variant of the cell-center helper. Renaming to worldPos is the minimal, honest fix. It touches only the declaration and the one use. No test is needed beyond checking that placement is unchanged.